Choosing the BBS live chat mode should open the BBS browse window the same way the overlay and balloon modes open theirs. Today the BBS window cannot be built that way: it does not fit the common live-window contract, and it no longer matches the reworked message, scheduler and preferences APIs. Message types now live under the message's source, the scheduler's events have new signatures, and browser settings sit in their own group. The window must compile and work again, keeping its current behaviour: font and toggle settings persist, stale first-retrieval messages are dropped, and own-post announcement still colours entries.

BbsForm2 is a plain Form today. It reads its settings straight off Program.Preferences.BrowseWindow: Font, Colorful, ShowImage and SimpleMode. It subscribes scheduler_OnEnqueue and scheduler_OnSchedule directly to the DataScheduler events. It marshals scheduled messages to the UI thread through a MessageHandler delegate, and it checks message.Type.IsFirstRetrieve() to drop old first-retrieval messages. The live window factory is about to return BbsForm2 for LiveChatMode.Bbs, so the form has to satisfy ILiveWindow and build against the new shapes of everything it touches.

I make the form implement ILiveWindow with simple read-only properties. Mode returns LiveChatMode.Bbs, LiveForm returns the form itself, and DataManager and DataScheduler return the fields the constructor already sets. I still need to check that these four are the whole interface. The `using Extension;` import goes, since nothing here seems to need it any more. That is an inference, and the build will confirm it.

The preferences now group browser settings under BrowseWindow.Browser. I point every read and write there: the font in the constructor and the font dialog, the three checkbox states in BbsForm_Load, their CheckedChanged handlers, and the Colorful check in ScheduleMessage. DesktopBounds still comes from BrowseWindow.Position, which did not move. The related browser control gets the same move for ShowImage and ImageHeightInPixel. In the 20-second drop check, message.Type becomes message.Source.Type, which matches the comment-info classes that now copy message.Source.Type.

The scheduler is the awkward part. OnEnqueue now passes (ref Message, bool timeover), and OnSchedule passes only the message, with no state object. I could rewrite the two handlers to the new signatures, but the enqueue handler has a careful contract. It returns a state object and may null both the ref message and the return value to skip a message. I would rather keep that logic intact and adapt at the subscription with lambdas. The enqueue lambda asks manager.GetLocalTime(message) for the local time the handler compares against. It ignores timeover and stores the returned announcement flag on message.MyComment. The schedule lambda feeds msg.MyComment back in as the state, so ScheduleMessage still casts state to bool. MyComment probably means "this is my post", so carrying the announcement flag there is close to its meaning. I should still confirm that nothing upstream relies on the value it had before. The UI-thread hop uses Action<Message, object>, because the MessageHandler delegate no longer fits.

The edge case is the drop path. When the handler drops a message, it nulls the ref message, so the lambda must not touch MyComment or cast the result. The null check on message covers that. The cast of the returned object to bool runs only when the message survives, and it assumes the handler returns a bool in that case. I should check that no other branch returns null with a live message. The ignored timeover flag is fine as long as the local-time check keeps doing the expiry work here.

A test should pin several things down. The factory must return a BbsForm2 for LiveChatMode.Bbs, and its ILiveWindow members must report Bbs, itself, and the same manager and scheduler. Toggling Colorful, ShowImage and SimpleMode, and picking a font, must write to BrowseWindow.Browser and read back on the next load. A first-retrieval message older than 20 seconds by local time must not be scheduled. A fresh message must reach ScheduleMessage with the announcement flag its enqueue produced.